The container setup registers the ITranslator implementation by the bare name Translator. That name is probably no longer unambiguous in that file, so the project either fails to build or could bind the wrong class. ITranslator must keep resolving to the intended translator service, as a single shared instance.

The bootstrapper in Fenmetor.BribeTec.Client.AppStart calls RegisterType<Translator>().As<ITranslator>().SingleInstance(). It finds the type through whatever using directives and enclosing namespaces are in scope. With new types landing in Fenmetor.BribeTec.Client.Services and usings being shuffled elsewhere, the bare name Translator is probably ambiguous now, or could quietly pick up a different class. The class I mean lives under Resources.Services.

The fix is to name it Resources.Services.Translator. Because the file sits inside Fenmetor.BribeTec.Client.AppStart, that partial name resolves against Fenmetor.BribeTec.Client, so I need no new using. I could add a using alias instead, or drop a using, but dropping one would change lookups for other registrations in the file. Qualifying one line is the smallest change. I still need to check that no other Resources symbol nearer in scope captures the name first.

The lifetime stays SingleInstance. A test should resolve ITranslator from the built container and assert two things: the instance is Fenmetor.BribeTec.Client.Resources.Services.Translator, and two resolutions return the same object.